When a request waits for a typed response, any unrelated packet that arrives in the meantime wipes out a matching response already received, so the wait can miss it or time out. Also, answering "No" to the extend-wait prompt fakes an empty response, resends, and reports success. The wait should keep the real response, and "No" should cancel cleanly.

The receive handler in both wait paths assigns `responsPacket = packet as T`. Any packet of another type therefore sets it back to null. A valid T that arrives just before an unrelated packet is lost before the loop checks it, and the request can retry or time out even though the server answered. I'll make each handler keep only a successful cast and leave the stored value untouched otherwise. That also stops a later non-T packet from clobbering the result. Keeping the first or the last T is a separate question. With this logic the last T wins, which matches the old behaviour when only T packets arrive.

The `isAddWait.Value == false` branch currently creates an empty T via `Activator.CreateInstance` and continues. That resends, ends the wait at once, and hands destSuccess a fabricated result. Instead I'll call destCancel and break, so no resend happens and destSuccess isn't called. I still need to check that the code after the loop doesn't call destSuccess or destCancel a second time.

Tests should cover two cases: a T followed by a non-T packet still completes the wait with that T, and a "No" answer calls destCancel only once, with no resend and no success callback.